Several activities name their local variables in ways that don't match what they hold. One example is a region lookup that stores its JSON in `hobbiesResult`. This misleads anyone reading or maintaining the code. Rename these locals to describe their contents, with no change in behaviour.

In this activity, the background task calls `GameApi.GetRegiao` for the current `regiao.id_regiao` and stores the raw JSON string in a local named `hobbiesResult`. That string is then deserialized into an anonymous type carrying `retorno`, `regiao`, `faixas_renda` and `faixas_etarias`. The name has nothing to do with hobbies. It probably carried over from copied code, and it makes the deserialization harder to follow. I'll rename it `regiaoJson`, which says plainly that it is the region's JSON payload. Only the declaration and the single use in `DeserializeAnonymousType` change, so nothing else is affected.

The same pattern shows up elsewhere and gets the same treatment. The regions list uses `regioesJson`. Vague locals like `x`, `scm`, `http`, `inflatable` and `differentTypeObj` become `json`, `imobApi`, `gameApi`, `contentView` and `parsedResponse`. Because this is a pure rename, a rebuild with no compile errors is the real check. A quick manual run of the region screen should still handle the "unauthorized" path and the normal load exactly as before.